In the breakpoint control, an aborted expression evaluation still goes on to try to create a breakpoint, which should not happen. Separately, editing the program location box currently triggers no response in the control, and it should react as the text changes.

OnGELEvaluated receives an LValue, the expression, and a RequestAborted flag. Right now it ignores the flag, declares newBreakpoint, and goes straight into the try block that works with the lValue. When the evaluation is aborted, the lValue is probably not meaningful, so building a breakpoint from it could fail or produce a bogus one. The simplest fix is to return at the top when RequestAborted is true, before entering the try. The finally only releases newBreakpoint, which would still be null on that path, so nothing is leaked. I prefer the early return to wrapping the body in an else, which would add nesting.

I also want the control to respond when ProgramLocationTextBox changes, so I hook its TextChanged event to a ProgramLocationTextBox_TextChanged handler in InitializeComponent. I need to confirm that handler exists in the class with the EventHandler signature, or the designer code will not compile. A test should check that an aborted evaluation creates no breakpoint and that edits to the location box invoke the handler.